The base SQL repository falls short in three ways. It only binds to the default database or to prepared DataOptions. It offers no quick way to check that a database answers. And when Dapper maps columns such as CD_LANCAMENTO or Codigo_Siafi_Municipio onto the program's camel-case members (cdLancamento, codigoSiafiMunicipio), those members stay empty. The repository needs to reach other databases from a connection string and provider name, report whether a connection opens, and fill these members.

Today RepositorioBase has two constructors: one with no arguments and one taking DataOptions, which it keeps in _opcoes. AbrirContexto opens a context from those options. Code that knows only a connection string and a linq2db provider name, probably the Firebird/PostgreSQL manager, has to build DataOptions itself. The simplest fix is a constructor that chains to the existing one with new DataOptions().UseConnectionString(provedor, conexao). Parameter order matters, because linq2db takes the provider first. A TestarConexao method can open a context and a connection and dispose both. It returns true if that works and false on any exception, so callers never see the error.

The empty members come from Dapper's matching. Dapper compares names without case but keeps underscores, so CD_LANCAMENTO never matches cdLancamento. Setting DefaultTypeMap.MatchNamesWithUnderscores in a static constructor turns the flag on once, before any repository queries. Exact names still match first, so aliased columns like dataemissao keep working. The flag is process-wide, so other Dapper users feel it too, and that needs a look. Tests should check that a CD_LANCAMENTO row fills cdLancamento, and that TestarConexao returns false for an unreachable database.